The color array in ColorPopupControlContainer's constructor sits on one long foreach line that is hard to read and runs past the usual width. It should be wrapped across lines so the palette is easier to scan, with no change to the colors, their order, or behavior.

The constructor fills a FlowLayoutPanel with one Button swatch per color from an inline array: White, Black, Gray, Red, Orange, Gold, Green, SteelBlue, Navy, Purple. Each swatch is 24 by 24 and calls Pick on click. All of that fits on one very long foreach line, which is awkward to read and edit. I want to break the array initializer after Gold, so the second line holds Green through Purple. The set and order of colors stay exactly as they are, so the button order in the panel does not change. I'm keeping the array inline rather than pulling it into a named field, because the goal is only readability.

Since this is purely a line break inside an expression, nothing else in the constructor needs to change. No test should notice it. At most, an existing check on swatch count or order would keep passing unchanged, and that is the thing to confirm.